When blend assay creation fails, some failure paths in CreateBlendAssay return Guid.Empty without leaving any message in the message buffer. Users and callers then cannot tell why it failed. Every failure should record a message explaining what went wrong.

Today CreateBlendAssay returns Guid.Empty on every failure. Its own comment admits that only some failures leave a message in the message buffer. Two paths are silent. One is the check whose success branch sets IndexBlend to 0: when that check fails, nothing is recorded. The other is when resolving IValvariaDocument from UnityContainer gives null: the method returns Guid.Empty and says nothing.

I'll keep the method's shape. I'll record a message through MessageBufferService.InsertMessage with this.DataId, as the other failures probably do, instead of adding a new error channel. The null-document case needs braces so it can insert "No Document" before returning. The failed check gets an else that inserts "Blend Failed". I'll update the comment to say that every failure now leaves a message. Tests should check that each of these paths leaves its message for DataId.